The level-parts tests each keep their own private copies of the boot, level-load and main-menu setup that the progression tests already have, with small drift between them. They should share one setup so a change to how the game starts is made in one place.

Today ProgressionTests has private static helpers. Boot starts the program on a fresh temp data folder and returns it. LoadLevel sets the island and level, loads the Island1Level scene and returns the MetaGameController. LoadMenu loads MainMenu and closes a new player's welcome and profile dialogs. LevelPartsTests keeps its own Boot and a void LoadLevel that duplicate this. One of its tests loads MainMenu by hand and taps "OK" then "Cancel". That probably assumes both dialogs always show, while LoadMenu reads the "Welcome" flag first. The copies have already drifted, down to the temp folder prefix.

I'll make the three helpers internal, not move them to a new fixture class. They sit in the same test assembly and already carry the right behaviour, so the other class can call ProgressionTests.Boot, LoadLevel and LoadMenu directly. Its duplicates and the then-unused System.IO import go away. The existing tests should still pass unchanged, and the tutorial test should still find "b1" as the current step after LoadMenu.